The order-handling logic still names enum members by their old Chinese identifiers: the merge and split operating-record types, and the "not shipped" and "allocated" local order states. The enums are moving to English member names, so these references have to follow. Merging, splitting and automatic merge-candidate selection must keep working exactly as before. Each merge or split must still write the same operating record with the same text, and candidate selection must keep the same states, the "TR" exclusion and the unmerged-only filter.

In this file, merging orders writes an operating record per source order using OperatingRecordEnum.合并订单. The message lists the merged order IDs, and each order is then dropped from memory. The three split paths each write a record with OperatingRecordEnum.拆分订单 and the text "拆分订单". The automatic merge scan picks candidates whose LocalState is AliOrderLocalState.未送货 or AliOrderLocalState.已分配, whose CountryCode is not "TR", and whose MergeFlag is false. Those Chinese member names are what has to go, because the enums are switching to English identifiers.

The record types map directly. 合并订单 becomes MergeTheOrdert and 拆分订单 becomes SplitTheOrdert, and the packet merge and split code in the order BLL gets the same treatment. I keep the English spelling as it is in the enum, "Ordert" included, even though it is odd, so that the code matches the enum's actual member names. The two states need more care. I take WaitSend as the counterpart of 未送货 and PackDelivery as the counterpart of 已分配. That matches how the other renamed filters pair those two names. Still, I want to check the enum's underlying values before settling on this. Stored states and the `<=` comparisons elsewhere rely on ordering, and a wrong pairing would quietly change which orders get auto-merged. The comment above the filter and the Chinese message strings stay as they are. They are user-facing or descriptive text, not identifiers.

I deliberately avoid reaching for casts on numeric values, or string lookups against the old names. Either one would hide a wrong mapping instead of making the compiler catch it. The same rename also touches other BLL files: the zip-error and Brazil CPF mark filters, the status-move record (now ChangeOrderStatus), the merge-type check (now EuMergeType.NotMerge), and the delete and packet lookup paths. Those need the same scrutiny. Any remaining Chinese member references across the project still need a search, because anything missed will simply fail to build.

Tests should check two things. First, merging two orders writes one MergeTheOrdert record per source order, and its text names all the merged IDs. Second, each split path writes a SplitTheOrdert record with "拆分订单". For the auto-merge scan, orders in WaitSend and PackDelivery should be candidates. Orders in other states, orders with CountryCode "TR", and orders already flagged as merged should be excluded.